On the lottery panel, pressing draw again before the server replies sends another draw request, because nothing blocks input while the first is pending. The panel should block repeat draws until the request resolves. A refused draw must not leave it stuck: the draw button and count toggles should work again.

Right now the click handler checks isCanRandom, clears isRev and sends C2GS_TreasureIsland_Lottery_Req(randomNum), but isCanRandom stays false until CreateResult sets it. During the round trip the guard still passes, so every extra click fires another request. The fix is to set isCanRandom to true as the request goes out, so the panel counts as busy from the click onward. CreateResult can still set it. Update then runs the one-second highlight shuffle as before.

That change creates a new risk. If the server refuses the draw, no result arrives, and isCanRandom would stay true for good, locking the panel. So the panel needs a way to undo the draw. It should clear isCanRandom and isRev and call RandomIcon with an empty list so no icon keeps a highlight or count. The lottery reply handler must call it in its failure branch, after looking up the window and checking that it exists. A test should show that two quick clicks send one request, and that after a refusal the draw button and toggles respond again with the icons cleared.